Several identifiers in the game's UI code are misspelled: the quit-popup string key constant on CommonPopupUI is missing a letter, and the button animation delegate types have a stray letter. These typos make the code harder to read and search. Fix the spellings everywhere they are used, including the test suite, with no change in behaviour.

CommonPopupUI exposes the quit message key under the misspelled name MessageQuiStrKey, whose value is "MESSAGE_QUIT". MainUI uses it in three places: the tutorial back press, the result screens, and the before-play or pause case. The JobsStartTests fixture reads it in two spots to build the expected popup text. Renaming the field to MessageQuitStrKey breaks every reference, so MainUI and these tests have to follow in the same change. The string value stays "MESSAGE_QUIT", so localisation lookups do not change. While I'm in these files I'm also fixing buttonAnimdDelegate in SelectThemeUI, SelectPuzzleUI and SelectStageUI, and renaming two misleading locals (adStage to rowShow, timeStr to stageText).

These are pure renames, so there is no new behaviour to pin down. The existing tests just need to compile against the new name. They should still find the quit popup after Escape, both in a tutorial stage and when paused.